Several defects in the main form need fixing. Reopening saved "Table: " and "Dashboard: " views fails, and their display titles come out wrong, because the name taken from the view key keeps a leading space. Saving view state throws when an open view's type has no matching entry in the view-state items. Thumbnail images drawn for the open-window overview, and external Process objects for the OData service, are never released, so handles leak every time the service is started, restarted or stopped. The wanted outcome is correct lookup and titles, no crash on save, and no leaked resources.

The view keys look like "Table: Name" and "Dashboard: Name", and the code checks them with StartsWith against prefixes that end in a space. It then calls Substring(6) and Substring(10). "Table: " is seven characters and "Dashboard: " is eleven, so each result keeps the space. The title becomes "Station Document:  Name" with two spaces. Worse, model.Objects.Table(key) and Dashboard(key) get " Name", which probably finds nothing, so restored views silently fail to open. The fix is to use 7 and 11 at both places, the title builder and the restore path. A length taken from the prefix string would be sturdier, but plain literals match the style already in the file.

In the save loop, viewStateItems.Lookup(v.GetViewType()) can return null for a view type with no registered state item, and then vs.Marked throws. I'll guard the assignment. When there is no item I'll treat the view as checked, so it is still saved and not silently dropped. GetViewStateString then receives a null vs, so I still need to check that it accepts null.

For the thumbnails, each thumb is drawn with DrawImageUnscaled and then dropped without being disposed, so GDI handles pile up on every redraw. I'll dispose it right after drawing. The null-conditional costs nothing if the thumbnail source can return null, although DrawImageUnscaled would already complain in that case. For ExternalProcess, starting a new service overwrote the old Process without disposing it, and stopping it called Kill and then set the field to null. I'll dispose before replacing it and after Kill. Kill does not wait for the process to exit, but Dispose only frees the handle, so that order is fine.

Tests should check that a "Table: X" key resolves to table "X" and gives the title "Station Document: X", and the same for dashboards. They should also check that saving state with an unknown view type neither throws nor drops the view. Starting and stopping the service repeatedly should not grow the handle count.